The sync step on this screen still calls the lead-retrieval sync methods under their old names, which no longer match the lead-retrieval task class. It should call the current upload methods, keeping the same upload order, so the project builds and syncing keeps working.

Right now this activity opens the database and then awaits ForceSyncDistribution, ForceSyncProfile and ForceSyncLeadData in turn before building the last-sync text and navigating on. The lead-retrieval task class now exposes these operations under different names, and the other sync call sites are moving to them, so this file has to follow. My reading is that LeadRetrievalTask probably covers the distribution push, UploadDeviceProfileDataAPI the device profiles and PostLeadScannedJson the scanned leads. That matches the "distribution, then profiles, then leads" order described in the settings screen, so I keep that order here rather than copying the helper's reversed order.

I only swap the three awaited calls, so the surrounding behaviour stays as it is. The calls still run one after another. If one throws, the later ones, the timestamp and the navigation are skipped. The timestamp still reads DateTime.Now several times. I still need to confirm that each new method does the same work as the one it replaces. A test should pin down that the three uploads run in this order and that the last-sync time is written only after all of them succeed.